Three config round-trip problems need fixing. Reading a position config swaps out the head-offset point objects, so any code already holding one sees stale values. Saving a beam config in config-folder form writes a mask or area-mask name of "none" with the "Config/" prefix, so it does not read back as "none". Building the beam config text changes the stored band slopes, so calling ToString twice gives different text. Reads should update the existing objects, "none" should survive a save and read, and the text should be repeatable.

When the position file is read, the HEAD_OFFSET case parses a point and assigns it straight into HeadOffs[idx]. A caller that took HeadOffs[2] before Read keeps the old object and never sees the value that was read. The point already has CopyFrom, so I copy the parsed point into the existing slot. The existing round-trip test should take the reference before Read and then check its Y of -0.5 through that reference.

In the beam config writer, the MASK_NAME and AREA_MASK branches add mask_dir whenever forCfgSave is set. A name that is already "none" comes out as "Config/none", which no longer reads back as "none". The MidDist branch already skips the prefix for "none". I apply the same check to both mask branches and update the MidDist comment, which currently sets it against the mask names.

The MidSlope branch calls slopeParamMarge, and that writes into BandSlope as a side effect. On the band-indexed models it adds the head slope again on every call. On the others it overwrites each band with its head's slope. I could rewrite the merge to work on a local array, but it acts on the field, and that is the smaller change to leave alone. Instead I swap in a per-element copy of BandSlope, built with Array.ConvertAll and new OblelorPointD objects, before the merge, format from that copy, then restore the stored array. Copying only the array would not be enough, because the merge might change the shared point objects.

The new test saves with only SetCount and a boot file, appends an LdPower line, and reads the file back. It checks that MaskName[0] and AreaMask[0] are still "none" and that LdPower[5] is 0.7. On a DL750 with two heads and pitch two, setting MidSlopeLivera[1] should give "BandSlope        = 2, 0.50000000", and ToString must return the same text when called twice.